The visualization's texture-state setup refers to a texture-operation enum member that the Managed DirectX Direct3D library does not define. This probably stops the file from compiling. The visualization should draw its texture as the source colour and alpha, using the library's real enum member.

In the draw path, the code binds mTexture to stage 0 and sets ColorArgument1 and AlphaArgument1 to TextureArgument.TextureColor. It then sets both ColorOperation and AlphaOperation to TextureOperation.SelectArgument1. The Managed DirectX TextureOperation enum names this member SelectArg1, so SelectArgument1 probably does not resolve. The intent is plain: pass the first argument, the texture, straight through for colour and for alpha. I rename both uses to SelectArg1 and keep everything else. The point is to match the library's naming without changing what the stage does. I don't need a workaround such as setting numeric values or a different operation like Modulate.

ColorArgument2 is still set to Current, but SelectArg1 ignores it, so it does no harm. There may be other mismatched enum names nearby. I'll check that the whole file builds against the library. To verify, the project should compile, and a visualization should render the texture unmodulated over the quad.